Grouped queries built through the query layer have no way to filter on aggregate results. You can group by columns, but you cannot keep only the groups whose aggregate meets a condition, for example "only groups where COUNT of some column is greater than 0". Today that means raw SQL or filtering in memory after loading every group. The selected-query API should take a post-grouping condition expressed as a lambda that may use aggregate functions. The condition must apply both to the normal (and paged) query and to the count query, so that totals and paging stay consistent.

The query object keeps a GroupBy list of translated column expressions. Two places turn that list into SQL. The main SELECT builder appends " GROUP BY " plus the comma-joined list when the list is non-empty. The count path, for distinct or grouped queries, wraps an inner SELECT in SELECT COUNT(*) FROM (...) C and inlines the same GROUP BY logic itself. Nothing can hold a condition that has to be checked after grouping, and a WHERE constraint cannot reference aggregates. So the gap is structural: the query needs somewhere to keep HAVING predicates, and both SQL paths need to emit them.

I'll add a Having list of strings next to GroupBy. I'll also add a method that binds the lambda to the query's tables the way other expression-based additions do, translates the body with the existing translator's Predicate, and stores the result. Then I'll pull the GROUP BY rendering into one helper that also appends " HAVING " with the predicates joined by " AND ". Both the select path and the count path will call that helper. I'm choosing one shared helper over patching the two inline copies separately, because keeping them in step is exactly what makes counts match pages. Several Having calls combine with AND. If no HAVING condition is set, the output is the same GROUP BY clause as today.

On the public side, the selected queryer interface gets a Having(Expression<Func<T,bool>>) method that forwards to the query with TablesByTypes() and returns itself, so it can be chained. One edge case: HAVING without GROUP BY would still be emitted, and that just means SQL-level whole-set aggregation. The order-by paging condition still keys off paging, Distinct and GroupBy.Count, not Having, so that needs no change. Tests should pin down the rendered SQL for grouped queries with and without Having, AND-joining of several conditions, and the count query carrying the HAVING clause so it matches the paged results.